The DPI setup in this form's layout code has explicit float casts on `dpi` that do nothing, because the value already becomes a float where it is used. They clutter the code and probably trigger redundant-cast warnings. The casts should go, and scaling and line height must stay exactly as they are.

`dpi` comes from `ConvertHandleToUInt`, so it is probably an unsigned integer. It is used twice. The first use divides it by `96f` and passes the result to `MaxFloat` together with `1f`. The second passes it to `GetFontHeight` as the DPI argument. In both places it is first cast to float by hand. Dividing by a float literal already gives a float, and an integer argument converts to a float parameter on its own, so both casts are redundant. Dropping them should give the same values for `mDpiScale` and `mLineHeight`. The clamp to at least 1 stays as it is.

The one risk is overload resolution. If `GetFontHeight` has an integer overload, removing a cast could quietly pick a different method, while `MaxFloat` receives a float from the division either way. I still need to check it before relying on the conversion. Other files get the same cleanup.

A test should confirm that `mDpiScale` is 1 at 96 DPI and 1.5 at 144 DPI, and that it stays 1 below 96. It should also confirm that the derived card sizes and `mLineHeight` are unchanged.